This file still pulls in namespaces it no longer needs, probably because the move order, inventory locking, report and printer logic is moving into providers of their own. Its imports should list only what the remaining code uses, so its real dependencies stay clear.

The file imports Fensanix.Foundation.Data.Providers.Generics (the non-Sbo generics), Fensanix.Foundation.Expressions, Fensanix.Foundation.GS1.Enums and Fensanix.Foundation.Localization. Alongside this, separate Sbo providers are being written for move orders, inventory locking details, reports and printers, each built on the Sbo generic base classes. Whatever here used those four namespaces probably goes with that work. Once it is gone, the directives are dead weight and hint at dependencies the file no longer has. I am keeping Fensanix.Foundation.GS1, Convertors, Collections, Diagnostics and the Sbo provider namespaces.

The risk is in what the compiler resolves implicitly. An extension method from Expressions, or an enum value from GS1.Enums, could still be in use without its namespace being written next to it. So I have to check every remaining reference before I drop a directive, not only the obvious type names. The build is the real check here: the file must compile cleanly, and its behaviour must stay the same.